When a second merge is started while one is still running, nobody is asked whether to continue, because the running-merger count is never raised above zero. The count should track mergers that are started and have not yet reported completion, so the "already running" question actually appears.

Right now _instanceCounter is declared and checked, but nothing in ValvaRiaMerger changes it. Its own doc comment admits that the "already running" question depends on other code raising it. In practice it stays at zero, so the check never fires. The natural lifecycle points are already in the class. The constructor ends by calling ExternalApplicationProxy.Initalize with HandleExtenalAppMessage as the callback. HandleExtenalAppMessage returns early for every message except the completion one and then parses the result.

I'll increment right after Initalize and decrement after the early-return guard, so only a completion message lowers the count. I'll use Interlocked for both, because the callback probably runs on a different thread from the constructor. An edge case: if Initalize throws, no increment happens, which is what I want. But a merger that never sends its completion message leaves the count raised. That is worth a look later. A test should check that constructing a merger makes the count positive and that feeding it the completion message brings it back to zero, while other messages leave it unchanged.